This file has two readability problems. In the duplicate-author detection loop, the index of the last non-null document is kept in a misspelled variable, `poslednii`. The ribbon's compatibility-mode check compares against a bare 12 with nothing saying what that number means. Both should read clearly without any change in behaviour. This is part of a wider naming cleanup across the add-in.

The first loop over `dokumenty` records the highest index holding a non-null `Dokument` in `poslednii`. The second loop uses it to bound the outer condition and the inner `j` loop, with `index <= poslednii` and `j <= poslednii`. The doubled "i" looks like a typo for `posledni` ("last"). Because it is a local variable, renaming it changes only those four spots, and the comparisons and bounds stay exactly as they are.

`RezimKompatibility` returns true when `ActiveDocument.CompatibilityMode < 12`. The 12 is Word 2007's compatibility mode, and that value already exists as `WdCompatibilityMode.wdWord2007` in the Word interop. Casting that enum member to int removes the magic number and keeps the comparison identical. A new local constant would only repeat what the interop already defines. I still need to check that the interop namespace is imported in this file. These are pure renames, so no new test is needed. A build, plus checking that the ribbon callback still enables and disables correctly in a Word 97–2003 document and in a current one, covers it.